In OptionLogic, the method that refreshes the shadow option's label is named as if it handled camera position. The name is misleading to anyone reading or wiring up the options menu. It should be renamed to say that it updates the shadow setting's label, with its behaviour unchanged.

In OptionLogic, the method ChangeCameraPosition switches on optShadow and sets the label text from it. It is called in two places: the startup path after gameControl.Load() when labelGameLength is set, and the shadow increment handler after it updates optShadow (resetting it to 0 on the else branch). Nothing in it deals with the camera, so the name is simply wrong. It probably dates from when the option slot held a camera setting. I'm renaming it to ChangeShadow to match its siblings ChangeGameLength and ChangeRecording, rather than adding a wrapper or keeping the old name as an alias, which would leave the confusion in place.

The method is public, so it could be bound to a UI event in the Unity inspector or scene files. Those bindings need a look, because a serialized reference to the old name would break quietly. Both call sites in this file move to the new name. No behaviour changes, so a check only needs to confirm the shadow label still updates on load and on increment.